Two problems with the live feedback connection to the profile's server. First, logging out does not end it: the hub connection stays open with the old profile's token, so the app keeps getting pushes for a session that has ended. Logging out should close that connection, and nothing should reconnect until someone signs in again. Second, on networks that need a proxy, the hub connection ignores the proxy and the stored proxy login that ordinary API calls already use, so feedback never arrives there. The hub connection should go through the same proxy, with those credentials.

Today `Connect` takes the current profile and returns at once when there is no API URL or no token. Otherwise it builds the hub URL, takes `_lock`, disposes any existing `_connection`, and builds a new WebSockets `HubConnection`. The only option it sets is an access token provider that reads the current profile's token. This gives two gaps. When the profile is gone or has no token, the early return happens before the lock and before the dispose, so the old connection is left running. And the builder never sets a proxy, so the hub ignores whatever proxy the REST client is set up with.

For the logout case I don't want a separate disconnect method. I'd rather have `Connect` (which `CheckConnection` calls) work out the wanted state: a hub URL when `_profileService.UserIsLoggedIn` is true and the profile has an API URL, and null otherwise. It then always goes through the lock. The existing connection is disposed and `_connection` is set to null, and a null URL returns at that point. Keeping it all under `_lock` means a logout check cannot race a reconnect that is in flight. Clearing `_connection` also makes `IsConnected` report false afterwards rather than reading a disposed object. I'm switching the test from "token present" to `UserIsLoggedIn` because, after deactivation, the profile object may well still carry a token. Whether the profile counts as signed in is what matters. I'm assuming `UserIsLoggedIn` implies `CurrentProfile` is not null, which I still need to check in the profile service.

One thing to check is the part of the locked block just before the dispose. That part probably returns early when we are already connected to the same `_url`. A null URL must not match there, or the close would be skipped. I leave `_url` as it is when closing. It probably does no harm, but it is worth a look.

For the proxy, I'd inject `IHttpClientSettings` and `IApplicationSettingsService` and take `ProxySettings` from the first. I would not build a new proxy from the application settings, because the hub should go through exactly the proxy the REST client uses. When `HasProxyCredentials` is set, I put a `NetworkCredential` from `ProxyUsername` and `ProxyPassword` on it. Then I assign it to the connection options' `Proxy`. Doing this each time we connect means credentials the user changed since the last connection are picked up. Setting `Credentials` changes a shared object, which the REST client probably already expects. If `ProxySettings` is null, `Proxy` stays null and the connection behaves as before.

Other places have to change too. The container registration for `SignalRService` must resolve the two new constructor parameters; I need to find where it is built. Logout in the view model has to deactivate the current profile first and then call `CheckConnection`. Otherwise `UserIsLoggedIn` would still be true and nothing would close. That is also the right time to stop background synchronisation. The logout confirmation currently shows the cancellation text and should ask about logging out.

A test should cover the whole logout flow. After tapping logout, the confirmation reads as a logout question. After confirming, the profiles list appears with no app error. A deep link into a workspace after that has to wait on the profile list and ask for the PIN rather than opening the workspace. Entering the PIN then reaches the workspace cover page, which shows that signing back in still works. The proxy path is harder to cover in a UI test. I'd check by hand that the hub connects through a proxy that needs a login.